The shared one-element int array that tracks how many workers a plug-in has in use is spelled `threadruning` in the post-processing base class and in the `DocumentDispatcher` constructor. It is misspelled, and it does not match the `_threadsRunning` field that the dispatcher stores it in. Related locals in the dispatcher's long-running-thread check use shorthand such as `keys2Remove` and `kToRem`. This makes the busy-flag and worker-count handling harder to read and search. I want consistent, readable names for these, with no change in behaviour.

In `GetPostProcessDocuments`, the array parameter carries the plug-in's state. Element 0 is set to 1 before any database work. It is then overwritten with the number of workers chosen for the round, which is capped at the row count. The finally block resets it to 0. The array is passed into `DocumentDispatcher`, which keeps it as `_threadsRunning`. So one value goes by two spellings, and one of them is a typo. One of the comments explaining the busy/worker-count contract also quotes the typo. A search for "threadsRunning" misses half the path, and that is the confusion I want gone.

I'm renaming the parameter to `threadsRunning` everywhere it flows. That covers the public virtual `ProcessElements`, the protected `GetPostProcessDocuments`, the `DocumentDispatcher` constructor, and the comments that name it. In the dispatcher's `CheckLongRunningThreads`, `keys2Remove` becomes `keysToRemove` and the loop variable becomes `keyToRemove`. These are purely lexical changes. Every assignment, the cap against `dt.Rows.Count`, the abort-before-release ordering and the `_workerCounter` increment stay as they are. I considered keeping the old parameter name on the public virtual method for overriders. But C# overrides bind by signature, not parameter name, so subclasses overriding `ProcessElements` still compile. Only callers using named arguments such as `threadruning:` would break, and those probably need a search across the solution.

I also need to check the override of `ProcessElements` in derived plug-ins. Their own parameter names don't need to match, though aligning them would be tidier. Any XML doc or trace text that mentions the old name should change too. No new tests are needed for behaviour, since nothing changes. The existing expectations should still pass: element 0 is 1 during loading, equals the capped worker count while the dispatcher runs, and is 0 after return or an exception. A build of the whole solution would show whether any named-argument callers remain.